The class we use for points is called IxteRel, and nobody can tell from the name what it is. Our line type is already named Eps_Line. The point type used everywhere for plant locations, line endpoints and side picking should carry a matching, self-explanatory name, so the geometry code reads consistently and newcomers stop tripping over it. This is a naming cleanup only. Plant picking, duplicate-location filtering, line splitting and tagging must behave exactly as they do now, and every place that touches the point type has to follow the new name.

In this file, GetSinglePoint, GetWindowPoints and GetAllPointsWithType each take a ref List<IxteRel>. For every planting instance with a LocationPoint, they build an IxteRel from lp.Point and skip it if RevitUtility.IsPointInPointList already finds a matching point in the list. The caller that looks at the radio options creates the List<IxteRel> that gets passed down. The same type turns up in other places too. Eps_Line's StartPnt and EndPnt, and a leg's LegStartPnt and LegEndPnt, go into List<IxteRel> for PickSide. MidPoint is filled by EPShared.eplGeoE_CalcMidPointBetweenTwoPoints. PickPlantToTag hands an IxteRel back through _PickPoint and compares locations with eplGeoE_ArePntsDuplicates2D. Nothing is broken. The trouble is only that the point type's name says nothing about what it is.

I'm going to rename the type to Eps_Point, so it matches Eps_Line. I could add a using alias or a thin subclass so the old name keeps working. Either one would leave two names for the same thing and invite mixed usage. A subclass would also force conversions wherever a list of the base type is expected, such as the PickSide and IsPointInPointList arguments. A plain rename is more churn, but when it's finished there is only one name. The constructors this code relies on, one taking an XYZ and one taking no arguments, should keep their shape. Then the construction sites only change the type name.

Every file that declares or passes this type has to move together. That includes the plant-picking code here, the family-information loop, the line and leg breaking helpers, PickPlantToTag, and probably the signatures of RevitUtility.IsPointInPointList and the EPShared geometry helpers. The types of the properties on Eps_Line probably need changing as well. I still need to check those files, along with anything else that refers to the old name. For this file I'll keep the local variable names ixteRel and ixteRelList as they are, to keep the change small. They can be renamed later.

Behaviour must stay identical. Duplicates are still judged by location point, not by element. The single pick still reports a repeated location, while window selection still drops it silently. PickPlantToTag still matches in plan within 1e-05 and ignores Z. To check this, the build should succeed with no remaining references to IxteRel. I'd also pin down a few cases. Two plants at the same location give a point list with one entry. A single-element family list returns its location as the pick point. BreakApartLine still offers the start point and the midpoint to PickSide.